The controller that lists virtualization servers for the VM template pages is hard to read. Its table of base OS types is an array of Tuple<int, string, string>, so every use reads Item1, Item2 and Item3, and a reader has to scroll back to learn which is the id, which the display name and which the providers. In the server query, the name `provider` holds an index into the Providers table, not a provider. I want this code to say what it means without changing anything the JSON endpoint returns or how it filters OS types per provider.

Today BaseOsTypes is a static array of Tuple<int, string, string> built with Tuple.Create. The servers query filters it with os.Item3.Split(' ').Contains(role.ServerType) and projects Item1 and Item2 into Value and DisplayName. The only hint to what each item means is the summary comment. The same query has a range variable `provider`, set by Array.FindIndex over Providers. It is checked against >= 0, used as ProviderId after adding one, and used to index Providers[...][1] for ProviderName. That name clashes in meaning with the anonymous type's own `Provider` member, which is a string ("azure" or null).

I'll make the table an array of named value tuples, (int Id, string Name, string Providers). The initializers then become plain tuple literals, and the query reads os.Providers, os.Id and os.Name. I considered a small private class, but that adds a type for four rows of static data. Value tuples keep the declaration in one place and give the fields names. Nothing outside this file can see the array because it is private. The element name Providers matches the static Providers field's name, but it is only ever reached through `os.`, so there is no ambiguity. I'll rename the range variable to providerIndex, because it is an index. The other controllers are getting similar small cleanups, such as inline out variables and inlined temporaries, so this fits that pass.

Behaviour must not move. The order of the rows, the space-separated provider lists, the < 0 exclusion through the where clause, and the +1 on ProviderId all stay as they are. A regression check should call the endpoint for a hyperv host and a vmware host. It should confirm that the returned BaseOsTypes entries keep the same Value/DisplayName pairs and order, with CentOS 7 only under vmware, and that ProviderId and ProviderName are unchanged. The JSON member names come from the anonymous type, not the tuple, so clients see the same shape.